XML connection files for PostgreSQL and SQL Server sources lose type-specific settings. A PostgreSQL connection cannot carry its SSL mode and certificate files. A SQL Server connection cannot say whether to use SQL Server or Windows authentication. The connection string built from these files should reflect those settings, so such sources can be reached from the command line.

Right now the base connection's GetConnectionString decrypts the password, builds a ConnectionStringParameters from the row's fields (host, database, user, Param1 through Param10 and so on), and passes it straight to the Connections helper together with GetConnectionCommandType(). Subclasses have no way to add fields such as SSLType, key/cert/CA paths or AuthenticationType before the string is built. They would have to override GetConnectionString and copy the whole parameter-building block, password decryption included.

I'll split the method. GetConnectionString keeps its signature and still calls the helper. A new protected virtual method returns the filled parameters object, and subclasses call base and then set their own fields. The PostgreSQL and SQL Server connection classes override it. The SQL Server authentication-type parsing also moves to static helpers that the repository connection can share. Default behaviour for other types must stay byte-identical. A test should check that a base-type connection yields the same string as before, and that a PostgreSQL connection's string picks up its SSL settings.